The correlation matchers fail when the template is much larger than the image. A template only somewhat larger is cropped once to its central 80%. If the result is still too big, matching breaks instead of shrinking the template further. Colour input to phase correlation with weighted centroid is not handled for the template. The hit-or-miss template matcher also fails on images that are not 8-bit, such as 32-bit float. These matchers should accept templates of any size relative to the image, colour inputs, and images of any depth, and they should still report the correct shift.

Today each matcher checks once whether the template is as wide or as tall as the source. If so, it cuts the template to its central 80%, dropping 10% on each side. This covers cross correlation, DCM correlation, phase correlation and the hit-miss and pattern-match modes. One cut shrinks a side only to 0.8 times its size. A template 1.5 times the image is still far too large afterwards, and the padding or MatchTemplate call downstream then fails. Cropping about the centre keeps the expected shift at zero for a template centred on the same point. So the fix is to repeat the same crop until the template is smaller than the source on both axes. Changing the condition from if to while does that, and I don't need new sizing arithmetic. The loop ends because each pass strictly shrinks both sides.

Two input issues come up along the way. Phase correlation converts only src to grey, so a BGR template mismatches the grey source. The template needs the same Img2Gray step. In TemplateMatchHitMiss, the morphological hit-or-miss needs an 8-bit source. LinearScaleFilterMinMax leaves the depth as it was, so float input passes through unconverted. Both src and template should be converted to CV_8U after scaling.

While I'm in there, DCMCorrelation ignores weightedCentroid and always passes true. It should forward the caller's value. The wrapper methods that copy BitmapSources to Mats never dispose those Mats, so I'll wrap them in using blocks.

Tests should pin several cases. The first is a scene where the small image is a 200 by 200 cut and the template is a 300 by 300 cut around the same centre. All three correlations must report a shift near (0, 0). Phase correlation with weighted centroid must give the expected shift when both inputs are converted GRAY2BGR. The hit-miss test must find the same cut at (140, 85) with exactly one match above 0.5 for both CV_8UC1 and CV_32FC1 input.